The Zarya line-bullet hit-sound throttle in this first-person model class still refers to the old `WeaponUnitGunZarya` member names. The related hero model classes now check the bullet id and sound interval through one shared naming. This class should match them so it keeps compiling and throttles the same bullet the same way.

Today `PlayHitOtherSound` compares `bullutId` against `WeaponUnitGunZarya.LineID`. It plays the hit sound only when `Time.realtimeSinceStartup` minus `m_oldHitOtherTime` exceeds `WeaponUnitGunZarya.WeaponLienLength`, and then updates the timestamp. The sibling classes (the third-person Zarya model, the Car model and the FV base hit-effect path) are being moved to `BULLET_ID` and `HIT_SOUND_INTERVAL`. This file has to follow, or it references names the weapon class probably no longer exposes.

The fix is a straight rename. The comparison stays strict, the real-time clock stays, and the timestamp update is untouched. Only the identifiers and the comment mentioning the interval change. I still need to confirm that `BULLET_ID` really is the id that `LineID` meant, since the Car and FV classes previously used different names for their checks. A test should fire repeated line hits and check that the sound plays at most once per interval, while other bullet ids always play.